In the built scene, the stairs don't work right going back down. "StairsUp" takes the player from the hall into the stairwell as it should. "StairsDown" should hand control back to the hall's own player and its main camera, but it isn't reliably tied to them. Which player and camera it gets depends on what the builder happens to find, and that may be the stairwell's own pair or nothing. Going down should always return to the hall's "Player" and "Main Camera". The file's header and comments are also out of date and should describe what it now covers.

In the stairwell setup, I create a second player, path and camera, parent them under the stairwell object, and wire two `InSceneSwitch` doors through `Switch`. "StairsUp" gets the stairwell's own `player` and `view` explicitly, because they were just made and are in hand. "StairsDown" instead asks the builder with `b.Get<MainCharacterController>()` and `b.Get<MainCameraScript>()`. That is a type-only lookup. By this point the scene holds two of each type: the hall's and the stairwell's. So the result depends on lookup order, or on whether the hall's pair has been built yet. The switch can end up pointing at the stairwell's player and camera, or at null. Then going down either does nothing useful or activates the wrong character.

The cause is an ambiguous lookup, so the fix is to name the target. The hall's objects are called "Player" and "Main Camera", and `b.Add<T>(name)` is already how the rest of this file addresses a component on a named object. The stairwell's camera is made the same way through `cam.name`. Switching both arguments to `b.Add<MainCharacterController>("Player")` and `b.Add<MainCameraScript>("Main Camera")` makes the reference depend on the name rather than on build order. I still need to confirm that `Add` returns the existing component when an object of that name already has one, rather than stacking a duplicate. Everything else in the file leans on that find-or-create behaviour, so it probably holds, but it decides whether this works. I also need to confirm the stairwell's player and camera are not themselves named "Player" or "Main Camera". If they were, the name would be just as ambiguous as the type.

I could instead keep a reference to the hall's player and camera when they are first created and pass them into the stairwell builder. But those are built elsewhere, and threading them through would touch more of the scene code than one call. Scanning for the component that is not under the stairwell would also work, but it is more logic to get wrong than a name lookup that matches the file's style.

While I'm here I'll tidy what has drifted. The header still says this part covers "one area of play", but it now holds doors, area switches, save points, flags and trigger zones. `System.Collections.Generic.List` is spelled out in full in several places, so a `using` directive makes those read as plain `List`. `Switch` gets a short comment saying what it does: it places the other area's player by progress and makes that area's camera the main one. The `Door` comment will list what it is used for. The long `PrepareDoors` comment is hard to follow, so I'll reflow it into sentences, noting the one id per scene flag and the bubble over each character. None of this changes behaviour.

Edge cases are mostly about names. If someone later renames the hall's player or camera, the lookup would quietly make a fresh, unwired object instead of failing. That is worth keeping in mind, but it is no worse than the current type lookup. `Switch` itself stays unchanged, and so does "StairsUp", which already gets its references directly.

A test should build the scene and check the "StairsDown" `InSceneSwitch`. Its player should be the component on the object named "Player" and its camera the one on "Main Camera", neither of them parented under the stairwell. It should also check that there is exactly one object of each name afterwards, so `Add` did not create a second hall player.